The socket handling code in the GalviLor namespace is hard to read and carries some clutter. Variables in the length-prefixed receive loop have unclear names like receiveLength2 and receiveLength22. The file imports the namespace it already lives in, and a catch block copies the exception message into a throwaway local. This should be tidied with no change in behaviour, consistently with the sibling socket helper under GalviLor.Utils, so the framing logic is easier to follow and maintain.

The receive path first reads a 4-byte header into receiveHeadLength, converts it with BitConverter.ToInt32 into the total payload length, and then loops. Each pass reads at most 8192 bytes into a buffer, throws a ConnectionReset SocketException on a zero-byte read, and appends the bytes to a MemoryStream. It ends when the remaining count reaches zero. The logic is fine, but the names hide which value is the remaining total and which is the count from a single read. I'll rename receiveLength2 to receiveLength and receiveLength22 to readLength. Each rename has to cover every use: the debug log line, the loop condition, the Math.Min buffer sizing, the zero check, ms.Write, and the decrement. Missing one would either fail to compile or, worse, leave the loop subtracting the wrong variable. The `using GalviLor;` at the top is redundant inside namespace GalviLor, so it goes. In the send catch block, logging ex.Message directly replaces the string msg local.

The same receive loop and catch pattern exist in the GalviLor.Utils helper, and another file has the same self-import. I'll apply matching edits there, including dropping a redundant (T) cast on an already-typed return, so the copies don't drift apart. Nothing here should change behaviour. A test worth keeping is a framed round trip: send a payload larger than 8192 bytes that arrives in several Receive calls, and check that the decoded UTF-8 string matches exactly. A second case should check that an early disconnect still raises ConnectionReset.